Calls into the parameter-parsing and signature-lookup helpers name their boolean arguments (`markupMode`, `allowModels`), which ties every caller to those parameter names. Callers should pass these flags positionally so the helpers can change their parameter names without touching callers, while behaviour stays identical.

Today the Analyzer builds method symbols from `params` attributes in two places: one for child declarations and one for external extension functions (those with `ExtensionOf = receiver`). Both call `ParseParameters(parameters, markupMode: false)`. The language-features code calls `SignaturesFor(..., out _, allowModels: true)` for completion, hover and signature help. I want these calls to pass the same values by position instead of by name, so that renaming those parameters probably no longer forces edits here. The values themselves do not change: false for parsing in both Analyzer sites, and true for model lookups.

The main risk is binding. A named argument can skip optional parameters, but a positional one cannot. I need to confirm that the flag really is the second parameter of `ParseParameters`, and that in `SignaturesFor` it comes right after the out parameter with no other optional bool in between. If it is not, `false` or `true` would bind to the wrong parameter and still compile. Existing tests should pin down that parsed parameters for both child and extension methods, hover text and signature help all stay unchanged.